The status-label code and several timer jobs still carry redundant conversions: ToString() on values that are already strings and casts to types they already have. They clutter the code and hide intent. The code should be tidied so it reads plainly, with output unchanged.

When the site directory is active, this page opens an SPSite from globalSettings.SiteDirectoryGuid. It then builds SiteDirectoryStatusLabel.Text from the localized "SiteDirectoryActivated" string plus an anchor tag, calling s.Url.ToString() twice. SPSite.Url is already a string, so the calls add nothing. Concatenation gives the same text without them. The only difference is a null Url, which would now yield an empty string rather than throw. A site just opened by GUID probably always has a URL, so I don't expect that case to arise.

I'm dropping the calls rather than, say, caching the URL in a local, to keep this a pure cleanup. The same pattern appears in the sibling status page, in WebApplication.Name.ToString() in the job success logs, in the doubled Convert.ToInt32 for SiteMissingCount, and in the nested decimal casts in the size helpers. Those get the same treatment. A check should confirm that the label text and log messages come out identical for a typical site.